The data-select dialog has several faults. When a column is formatted as Number, Currency or DateTime, a row with an empty value throws while it is being painted, so the whole list breaks. An empty cell should simply show blank. Setting the stop flag to false has no effect. Once one caller turns on "accept empty result", every later dialog keeps that setting. Each dialog should behave only as its own caller asked.

The cell-painting code converts the row value to a string with ToString() and then parses that string again for the Number, Currency and DateTime formats. For a null cell the string is empty, so Convert.ToDecimal or Convert.ToDateTime throws during painting. A cell that is empty after ToString() is never valid input for those formats, so I will treat it as Text whenever its length is zero. It then falls through to the plain-text branch and paints blank. Text that is not empty but still fails to parse will go on throwing, as the comment says. The format object is probably a StringFormat, and it is built on every paint. I will dispose it once the column loop ends. The isStop setter currently ignores value and always stores true. I will make it store value.

AcceptEmptyResult is static, and one entry point sets it to true without ever clearing it. That leaks into every later dialog. I could make each of the other entry points set it to false, but a new overload could easily miss that. It is simpler to clear it right after ShowDialog returns, before the cancel check, so both exits reset it. I will update the comment to match. The test should put a row with a DBNull number into the button list and check that it paints without an exception.